The ducker's on/off control and its Data tab have no tests, and the test class ends after the existing ducking tests. Turning ducking off should stop new ducking. The main button and the tray menu item should both show the current state ("OFF" / "Ducking is Off", and "ON" / "Ducking is On" after turning it back on). The Data tab in the options window should show how many sessions are ducked and their names, the session counts, how often the trigger list was refreshed, and the mean ducking and fade-in times. Without tests, regressions in what users see here would go unnoticed.

The existing tests in this class drive the ducker against a fake mixer. They use helpers such as OpenWithChatAsTrigger, Sessions, WriteMixer, Pump and Volume, and they check that music sits at 0.8 when nothing triggers. I want two more facts in the same style. First, clicking button1 switches ducking off. While it is off, an active chat session at 0.9 must leave music at 0.8 even after pumping for a while. Clicking donoff on the tray menu must switch it back on, and the text of both controls must follow the state each time. Once ducking is back on, music should drop below 0.5, because the chat session is still active.

For the Data tab I read the labels on the Settings instance held in the form's set field. After chat goes active and music ducks, I pump a little more so the statistics can refresh. The count should then be "2" and the names "musicplayer, browser", so the fixture probably also ducks a browser session. The sessions label should read "3, 3, 0", and the trigger-list refresh count must no longer be "0". Then chat goes silent. I wait until fadeInMeanTime ends in "s (1)", since the timing is not exact. For duckingMeanTime I check a pattern of one or two seconds with three decimals followed by "(1)", not an exact value. Finally the ducked names should go back to "None".

The exact meaning of the "3, 3, 0" format still needs a check against the Settings code. The timing bounds are a guess and could make the test flaky on slow machines.